The cat scripts compare their boolean fields against a local variable that is always true. Conditions read as `pathUp == flag`, `startMove == flag`, `facingRight == flag` and similar, where `flag`, `value` or `alwaysTrue` is set to true just above. This makes the lunge, movement and facing logic harder to read and suggests, wrongly, that the comparison target might change. The conditions should test the fields directly, and each method should lose the pointless local. Gameplay behaviour must stay exactly as it is.

In LazzyScript.Update, a local `flag` is set to true and never reassigned. Every direction check compares against it: `pathUp`, `pathDown`, `pathLeft`, `pathRight`, and also `startMove`, which keeps the other cats disabled during the lunge. For a bool, `x == true` is identical to `x`, so the local adds nothing. A reader might also wonder whether it is meant to be toggled somewhere. The same pattern appears in CatScript (`value`), KattyScript and KittyScript (`flag`), and LazzyScriptteste (`alwaysTrue`), so I'll clean them all up together rather than leave the style inconsistent.

The only alternative the code suggests is to make the flag a real field or constant. There is no use for that, because nothing ever sets it to false. So I'll test the fields directly and delete the locals. In LazzyScript the nested structure, the `!startMove` guards, the approximate-alignment checks and the 0.65 distance limit all stay as they are. Only the boolean comparisons change. In CatScript, conditions like `pathUp && direction == 0` keep the same short-circuit order. Checks that were already written as `!startMove` or `!facingRight` need no change. In each file I need to confirm the local isn't used anywhere else in the method before I delete it. I should also do a project-wide search for any remaining `== flag`-style comparisons in the files I haven't touched yet.

There is no edge case here, since the bool fields can't hold anything other than true or false. A test, or a quick play check, should confirm that behaviour is unchanged. Lazzy should still lunge only at an orthogonally adjacent mouse on an open side. Random cat moves should still follow the open directions. Katty and Kitty should still flip to face an adjacent mouse.